The draw-and-scan preview opens the PDF and extracts the first page's area text itself, separately from the letter's own keyword check, and the case-insensitive keyword match is written out by hand in several places. The text a user scans in the preview should come from the same reading the letter uses for keyword detection, so what they see is what gets matched.

Today ReadFirstPage is private. It opens its own PdfReader on PdfFileName and builds a FenveviaAddressInfo for the area in millimetres. IsFoundOnFirstPage joins that text with spaces and tests it with an ordinal, case-ignoring IndexOf. FenveviaDrawAndScan duplicates this. It keeps the file name, opens a PdfReader for the page size, and opens another in the scan to build FenveviaAddressInfo(reader, 1, rect, 0). I make ReadFirstPage internal and document that the area is measured in mm from the top left of the first page. The scan can then call it on a FenveviaClientLetterInfo it loads once, and take the page size from Paper. That is better than exposing the raw reader constructor, because only one place opens the file for this.

I also swap the hand-written IndexOf for the Has helper, as the splitting code does. I still need to confirm that Has keeps the ordinal, case-ignoring semantics. The scan still catches and traces exceptions.

A test should pin down two things. The preview's ScannedText for a rectangle should equal the text IsFoundOnFirstPage searches. A keyword that differs only in case should still be found.